Sorting the inventory item list misbehaves. A list that mixes equipment with other item types can fail when sorted, and several empty or inactive cells give inconsistent results. The sort should never fail. Empty and inactive cells should stay at the end, equipment should come before non-equipment items, and non-equipment items should keep comparing as equal to each other.

The comparison in UIInventoryItemList has two faults. First, it returns 1 whenever x is inactive or has no item info, without looking at y. Two empty cells therefore each claim to sort after the other, so compare(a, b) and compare(b, a) are both 1. That breaks the contract the sort relies on and can give unstable or erratic ordering. Second, it returns 0 only when both items are non-equipment. A pair with exactly one IT_EQUIP item falls through to the casts to EquipItemInfo, and the non-equipment side is very probably not an EquipItemInfo, so the cast would throw.

For the empty-cell case, I check y inside the x branch and return 0 when both are empty; the y-only branch keeps returning -1. For the mixed case, I could swap the casts for a null-tolerant form, but that would only hide the problem and leave the order undefined. An explicit rule is clearer: when exactly one item is equipment, that item sorts first (the non-equipment x gives 1, otherwise -1). The equipment-versus-equipment comparison after the casts stays as it is. A test should sort a list holding equipment, non-equipment and several empty cells without any exception. It should check that swapping the arguments flips the result (or keeps it 0), and that the final order is equipment, then other items, then empty cells.